The section class refers to status and alignment values under names that disagree with those used elsewhere in the report code. Other classes each use their own spellings for the same states (added, unchanged, modified, deleted, left-aligned). As a result, the report code probably does not build cleanly, and the save logic cannot be trusted to recognise a section's state. I want the section class to use the same status and alignment names as the rest of the report code. A new, edited or removed section should then be recognised correctly on save and during column validation.

cSection sets its defaults to Alignments.Left and ModifyStatus.Added. Its column-order validation skips columns whose Status is ModifyStatus.Deleted. UpdateStatus moves Unchanged to Modified. Meanwhile cReport's save code compares section status against Modify_Data, New_Data and Remove_Data, and cColumn uses New_Renamed, Update and Both. These can't all be members of one shared enum. The likely cause is that call sites drifted from the definitions in mCommonGlobals. The report classes are being aligned on the record-style names OLD_RCD, NEW_RCD, MOD_RCD and DEL_RCD, and on LeftAlign, CenterAlign and RightAlign, so cSection has to use those names too.

I'm renaming only at the call sites and keeping the meaning. A default of NEW_RCD preserves "a fresh section is new". UpdateStatus still changes only an OLD_RCD section to MOD_RCD, so new and deleted sections keep their status when setters run. The validation still ignores DEL_RCD columns when it looks for duplicate OrderNo values. The sibling classes are taking the same approach, and a single vocabulary is what lets SaveSection's MOD_RCD, NEW_RCD and DEL_RCD branches match what cSection produces. That rules out keeping aliases or adding conversions between per-class names. The same sweep touches the CommandType names in cReport. It is probably worth grepping for any remaining old member names. The comment in cColumn still mentions New_Renamed and needs a look.

A test should pin down several things. A new cSection should report NEW_RCD status and LeftAlign. A section whose status is OLD_RCD should become MOD_RCD after UpdateStatus, while NEW_RCD and DEL_RCD sections stay unchanged. Two non-deleted columns sharing an OrderNo should still fail validation with message 304. Marking one of those two columns DEL_RCD should let the check pass.